The embedded settings file can only be read once: the second read comes back empty unless someone rewinds the stream. Asking for its modification time also fails on devices in time zones ahead of UTC. Both should work every time, in any zone.

Today the file info for a manifest resource hands back its single `Stream` from `CreateReadStream`. One caller that reads it to the end, or disposes it, leaves nothing for the next caller. Rewinding would be fragile, because the first reader owns and may dispose the stream. So I open a fresh stream from `Assembly.GetManifestResourceStream(Name)` on each call and let the caller dispose it. I should still check whether the `Stream` property is used elsewhere, for example for `Length` or `Exists`, and whether it is ever disposed.

`LastModified` returns `DateTime.MinValue`, which converts to a `DateTimeOffset` using the local offset. In a zone ahead of UTC, that instant falls before the earliest representable value, so the conversion probably throws. Returning `DateTimeOffset.MinValue` directly avoids the conversion. A test should set TZ to a zone such as Asia/Tokyo and clear the cached zone data. It should then check that `LastModified` equals `DateTimeOffset.MinValue` and that two separate reads each return the whole file. It should run in a non-parallel collection because it changes the environment.